When a screen tag changes, the compiled object looks the tag up through its own private helper. That helper repeats the document's general screen-tag lookup and also compares against an Alias that screen tags do not have. The lookup should go through the one shared routine so the document behaves consistently and builds cleanly.

CompiledObject_ScreenTagChangingDelegate currently calls getScreenTagByName. That helper searches screenTags.Items for an item whose Name or Alias equals the passed name. A screen tag has no Alias, so the second comparison is wrong for this type. GDocument.15.cs already has FindScreenTag doing this job, and another piece of the partial GDocument is being moved from GetScreenTagItemByName to FindScreenTag as well. I'll point the delegate at FindScreenTag too and fence the private helper with #if false, noting that it repeats FindScreenTag. I could fix the Alias comparison in place, but that would leave two lookups that can drift apart.

The null screenTags case needs checking. The old helper returned null when screenTags was null, and the delegate still returns early on a null result. I should confirm that FindScreenTag behaves the same way. A test should pin down that an unknown tag name or a missing tag collection returns without error. It should also check that a tag whose OnChangeScript has code is found by its Name.